In the profile-identification routine of this SpaceClaim add-in, two local variables have names that say the wrong thing about what they hold. The list filled from parallel cylinder faces is called a radius list, but every entry is the radius times two times 1000, so it holds diameters. The string named `profilName` does not hold a profile name. It holds the count of faces that share the maximum area, which the sheet-metal checks compare against 2. Rename both so the code reads correctly, and keep the behaviour exactly as it is.

Today the cylinder branch runs when the largest-area face is a cylinder. It walks `allDesignFaces`, keeps the cylinder faces whose axis direction is parallel to the axis of `maxareaFace`, and pushes `Radius * 2 * 1000` into `fRadiusCylindre`. The value is the radius doubled and scaled by 1000, so the list really holds diameters. The list is then sorted and reversed to get descending order. If it has at least two entries, `L1i` and `L2i` take the two largest and `epais = (L1i - L2i) / 2`. If it has fewer than two, the body goes onto `layerdivers`.

That halving is only correct because the entries are diameters: half the difference of the outer and inner diameters gives the wall thickness. Anyone reading `fRadiusCylindre` would think the division by two is a bug, or would "fix" the `* 2` and break the thickness. The name is the problem, so I rename the list to `fDiameterCylindre`. I leave the arithmetic alone, because it is already right.

`profilName` is declared as an empty string near `longeurfirstface` and the L1–L3 strings. Later it gets `countFirstface.ToString()`. After that it is only read by `int.Parse(profilName)` in the sheet-metal block. The "platine" branch needs that count to equal 2. The "bend" branch needs it to be at least 2, alongside `ep == L4` and the L2 limit. So it is a face count stored as a string, not a name. From how it is used, it probably counts faces with the maximum area, so I call it `nbMaxAreaFaces`. That matches the `nb` prefix already used in `nbfaces`.

I considered going further: storing the count as an int to drop the `int.Parse`, or making the cylinder list hold radii and removing the halving. Either one changes types or numeric flow in code with no tests around it. This task is about clarity, not behaviour, so I keep the string type and the existing parse calls. Only the identifiers change. `IdentifyTubeCarre` is called with `longeurfirstface`, L1, L2, L3, `nbfaces`, `ep` and L4. The renamed string is not among those arguments, so that call signature does not change.

Both names are locals, so every use is inside this method. Among the uses I know of are the declaration, the add, the sort and reverse, both count checks, the two indexer reads, the assignment from `countFirstface`, and the two parse sites in the sheet-metal conditions. Before finishing I will search the method for any other reference to `profilName` or `fRadiusCylindre` in code I haven't read closely, so nothing is left that fails to compile. One edge case stays as it is: if `countFirstface` were never assigned before the sheet-metal block, `int.Parse` of the empty initial string would throw. The rename neither fixes nor worsens that, but the path is worth a look separately.

A test should show that identical input bodies get the same classification before and after the rename. A tube whose parallel cylinders have two diameters should get the same `epais`, equal to half their difference. A body with one parallel cylinder should still land on `layerdivers`. A flat plate with two max-area faces and equal rounded L1 and L2, with L2 at or below 20, should still be renamed "platine" on `layerSheet`. A bent part that meets the `ep == L4` conditions should still become "bend".